Unpacking a record with the Label, MatchPattern and TranslationPattern strings goes wrong when a string's declared length is very large. A length with its top bit set, or one that overflows when added to the current position, gets past the "runs past the struct end" check instead of failing the unpack. Any string whose declared length overruns the struct should make the unpack fail cleanly, whatever the length value.

Each string field reads a 4-byte big-endian length into a UInt32 and advances curIndex by 4. It then checks `curIndex + (Int32)length > __indexLimit`. Casting to Int32 turns any length of 0x80000000 or more into a negative number, so the sum comes out small or negative and the check passes. Lengths just under that value can also overflow the Int32 addition and wrap. In both cases success stays true and decoding goes on with a length far beyond the buffer. The code that follows probably reads or slices that many bytes and fails in some uncontrolled way.

I'll widen the comparison by casting curIndex to Int64 and adding the UInt32 length as is. Int64 holds any Int32 plus any UInt32 without overflow, so the test is exact for every input. The alternative is rearranging to `length > __indexLimit - curIndex`. That needs its own care with signs and changes how the three checks read, so widening is the smaller and clearer fix. The `>` stays, so a string that ends exactly at the limit is still accepted. The same pattern may appear in other unpack routines, which still need a look. Tests should use declared lengths of 0xFFFFFFFF and 0x80000000 for each of the three fields and expect the unpack to fail. An exact-fit string should still decode.